When any of the color, text or content sequences contains null entries, marshalling writes a sequence header whose count includes those nulls, but only the non-null elements are then written. The header and the elements that follow no longer agree, so the receiver reads the telegram wrongly. The count should cover only the elements actually written.

Right now the marshal code for SeqColorRep, SeqText and SeqContent calls PutSequenceARGHeader with the list's full Count. Then it loops over the list and marshals only the entries that are not null. A list with a null in it therefore announces more elements than it sends. A reader that trusts the header will probably try to read one element too many and fall out of step with the fields after it, such as HasStatus. The comment above the first header says the same wrong thing.

I could write placeholders for the null slots, but the loop clearly skips them on purpose. So I'll make the header match what is actually sent and count the non-null entries with FindAll(e => e != null).Count, using the same test the loop uses. I'll also fix the comment. Lists that are all null should write a zero header and nothing else. Lists with no nulls write the same bytes as before. A test should marshal lists with nulls in them, check each header equals the number of non-null elements, and check that HasStatus still reads back correctly. The other Put calls in this method still need a look, in case any of them hides the same mismatch.